The CVS pop-up menu offers commit, update, history and disconnect on every project. On a project that was never shared in a repository, these actions end silently, so the user cannot tell why nothing happened. Each of them should instead tell the user, in a message naming the project, that it is not shared in a CVS repository.

Today commit, update and history each fetch the node's connection string through CvsManager.GetCvsString and return at once when IsValid is false. The commit action returns null, update and history return early, and disconnect runs on to its confirmation dialog. So an unshared project gets either no feedback or a prompt that makes no sense. Rather than repeat a message box in four places, I'll add one helper to CvsActionUtil. It returns true when the string is valid. Otherwise it shows an information box and returns false, so commit, update and history only swap their IsValid check for this helper, and disconnect adds it to its null check. The message should name the project even when the node is a file inside it, so I take the project from IProject or IProjectNode and fall back to node.Name. A null node returns false without any box.

The message key "Message.Actions.All.NotShared" probably still has to be added to the plugin's message resources. The test should call all four actions on a local project and one of its files. It should expect exactly four message boxes, each starting with "Local is not shared in a CVS repository.", commit returning null, and no CVS folder created.